The fault-timing-action boxes on the CS1 form no longer compile against their popup. Its selection is now read per field instead of as one plain index, and the form still reads it the old way. The main setup code also expects every settings form, CS1 included, to offer a public Form_Setup entry point, and CS1 lacks one. The CS1 form should build again with exactly the same behaviour: the same flags and debounce values written for each choice. The setup entry point can stay empty until a later issue fills it.

Three handlers on the CS1 form read bx_...FaultTimingAction.popup.index as a single value. F31 stores it into Flagin_F(2, Me.Name). F11 stores it into CS1FOCP_F(2, Me.Name). The Accurate OCP handler compares it with 0. At 0 ("Immediately") it sets CS1AOCP_F to 1. Otherwise it writes index − 1 to CS2_A_Debounce, calls Set_Val, and then clears the flag. The popup behind these boxes probably now holds its selection per field, so index takes an argument and the bare form no longer compiles. Each box has only one choice that matters here, the first field, so reading index(0) keeps the old meaning exactly.

I won't bind these handlers to a different popup or add a wrapper property on the box. Index 0 is the field that carries the timing action, and reading it directly is the smallest edit that keeps the arithmetic as it is. The Accurate OCP handler is the edge to watch. Its comparison with 0 and its "minus one" mapping must both read the same field, and the debounce must still be written before the flag, as the comment says. I'll change both reads together and leave the order alone.

Other settings forms (General, Adaptive, CS2, OrFET, Voltage_Settings, and a new setup main form) are each getting an empty public Form_Setup. Whatever loops over the forms can then call it uniformly. I'll add the same empty declaration to CS1, marked as a skeleton, and put no logic in it. A test should pin down what each choice writes. F31 and F11 should store the selected value unchanged. Accurate OCP index 0 should set the flag to 1 and leave the debounce untouched. Index 1 should write debounce 0 and clear the flag.